The concept-bases list shows every notification with the warning notification type. That includes the green "Concepto restaurado de fabrica" success message and the gray "already on factory default" notice. The result is a confusing mix: a successful restore is labelled as a warning.

These notifications should use the same neutral notification type that the other payroll forms are moving to. The colour and message would then carry the meaning, so notices across the payroll screens look and behave consistently.

Right now frmListaConceptoBases passes TipoNotificacion.Advertencia to all four PeldenixNotificacion.Mostrar calls. Two are "select a concept" prompts in OrangeRed, one is the "ya calcula de fabrica" notice in Gray, and one is the success message after a restore in Green. The brush already says which notices are problems and which are successes. The type argument says "warning" for all of them, which contradicts the green success and the gray informational notice.

One option is to pick a fitting type for each call, such as a success type for the restore and a warning type for the selection prompts. The sibling forms show why I don't go that way. They currently use a scatter of values for the same kind of message: Normal, Exito, Informacion, and a member spelled `mas` whose meaning is unclear. Cesantias, vacaciones, the concept-bases editor, tramos and the custom-concepts form are all being moved to TipoNotificacion.NoAplica. I follow that rule here so the brush alone decides the tone. Per-message mapping would just reintroduce the inconsistency.

Only the type argument changes. The message text, the 3-second duration, the brushes, the early Return paths, the PeldenixMensaje confirmation and the reload through CargarConceptoBases after a restore all stay as they are. To check the result, the project should build, and each of the four paths should show its notice with its own colour and no warning styling. It is still worth a look whether any other form in the project passes a different notification type.